When the file client runs with a ninth argument like "Tab/MainClass|Relation", the CAD design table main class it records is wrong whenever the argument's '/' and '|' don't line up the expected way. The main class should come only from the part before '|', so the upload log correctly reports CadDesignTableMainClass as 'Tab'.

Argument 9 is either "-" or "table/mainclass|relation". The code splits TableAndFileRelation on '|' into CadDesignTable_CadFileType, and if the first part is non-empty, it then splits the whole original string on '/' and takes index 0 as CadDesignTableMainClass. Because that second split looks at the full string, a '/' appearing only after '|' would make element 0 include the '|' and the relation text. The existing comment admits this only works when '/' precedes '|'. The fix is to split CadDesignTable_CadFileType[0] on '/' instead, so the main class is always taken from the segment before '|'.

I'm leaving the rest of the parsing alone, including the known failure when nothing non-empty follows '|'. That is a separate issue, and I'll just reword the comment to match the new behaviour. The upload test should assert that the log contains "CadDesignTableMainClass: 'Tab'", which pins the parsed value end to end.